When the shared-world authority gets a failed receipt for a use that it tried itself, it still broadcasts a "world-denied" message to the other members. That denial belongs only to a member whose own attempt failed. The authority should handle its own failed attempt without sending this denial out.

In the receipt handling inside SharedWorld, the reservation is first checked against the packet's claim and recipient and resolved in the ledger. It and the request are then removed. After that, any failed receipt goes straight to Send("world-denied", packet). The success path already treats the authority differently: it only calls Apply when packet.recipient is not network.MemberId, because the authority's own Execute has already changed the object. The failure path has no matching check. So when the authority is the recipient, its own failed attempt is still broadcast as a denial, which is probably meaningless or confusing for the other members.

I'll put the same recipient-versus-MemberId test on the denial send and keep the early return, so the validation and cleanup stay as they are in both cases. I'm not suppressing it further up because the ledger resolve and the reservation removal must still happen. Whatever local handling the authority needs after its own failure still needs a look elsewhere. A test should cover two cases. When the authority's own attempt fails, no "world-denied" is sent but the reservation is still cleared. When a remote member's attempt fails, the denial is still sent.